Personal-record analysis currently fails outright when any pending record has a root id that can't be parsed into a known record type. One bad record shouldn't abort the whole run: it should be logged with a warning and skipped, and the remaining records analyzed normally.

In the loop over pending records, I call PersonalRecordTypeExtension.Parse on pendingRecord.RootId directly inside the TryGetValue lookup on recordAnalyzers. Parse throws ArgumentException for an unknown root id. Nothing in this loop catches it, so one stray record kills analysis for everything after it. The existing comment even says so. Meanwhile a record whose type parses but has no analyzer is already handled gracefully, with a warning and a continue.

I'll wrap just the Parse call in a try/catch for ArgumentException. The catch logs a warning that includes the root id, the record id and the exception message, then continues, matching the "not implemented" path. Then I look up the analyzer with the parsed type. I catch only ArgumentException so other failures still surface. A test should feed an unparseable root id alongside valid records and check that the valid ones are still analyzed and the bad one is skipped without throwing.